The movement tests do not drive the player and truck the way the real game does. The test player walks at about 0.2 units a second rather than the prefab's walking pace. The test truck has no wheels, so nothing can tell whether it is standing on the ground. Its sound sits on a child object. Three things have no coverage at all: where an endless game starts, the horn, and the Reset prompt for a stuck truck. I want tests that pin these down so regressions in the G2 controls and the starting state get caught.

Right now the walking test asserts that the walk settles between 0.2 and 0.25 units a second. That only holds because the test scene's PlayerMovementController runs on default Acceleration and Friction, which are nothing like the prefab's. Scenes is going to set Acceleration to 18 and Friction to 10, so walking should settle near 1.4 m/s. I'll widen the bound to 1.2–1.8 and reword the comment to talk about the prefab's values rather than the defaults. The sprint ratio check (1.3 to 1.5) and the direction check stay as they are, because sprinting is still a multiple of the same push.

There is also nothing that checks the starting state of an endless game. I'll add a test that calls StartEndlessOnFoot and then asserts three things. The positive prompt is not shown. A downward raycast of 2 units from a point just above the player hits ground. The player stands between 3 and 10 units from Players.MailTruckStatic. That catches a spawn in mid-air, on top of the truck, or stranded far from it.

For G2 I need the truck to be more than a bare body. Scenes will give it four WheelColliders, steering at the front and driving at the rear. That lets DetectStuckTruck see whether it stands on its wheels. The VehicleAudioControllerFMOD moves onto the truck itself, with the engine, surface, start, stop and horn events wired up. The horn test gets that component from Game.VehicleController. It asserts the state is STOPPED after a couple of frames in the truck, then holds Q and expects PLAYING. Releasing Q at the end keeps input from leaking into the next test.

The Reset test is the trickiest. Parked, the truck must not be offered a Reset, so after 10 frames OptionNegative should be hidden. To get it stuck, I hold W until z passes EndlessStartPosition.z + 33, which should put the wheels off the street's end, then hold S until EVP.VehicleController.IsStopped. Only then should Reset show, with the text "Reset". Pressing X should bring the truck back with y at 0 and no fade running, and every wheel's collider should be grounded.

One edge case worries me. VehicleInputHandler keeps a timestamp for the stuck timer. If it isn't reset when the handler is enabled, the time spent on foot probably counts as throttling to no effect, and Reset could appear the moment the player climbs in. Resetting timeStampBeforeInput in OnEnable fixes that, and the "no Reset while parked" assertion covers it.

The autopilot test places the player at an AutoPilotPoint before entering the truck. Now that the truck is a real wheeled vehicle placed near the start, I'll move Players.MailTruckStatic to (20, 0, 20), west of the road and nearest its first stretch. That keeps the autopilot's choice of the nearest road predictable instead of depending on wherever the truck happens to be parked.